In the grid-update code, the speed and response-time values are formatted as strings and then copied into pointless object temporaries before being put into cells. This clutters the code. The cells should be given the formatted strings directly, with the grid showing exactly what it shows today.

The method currently reads the speed as rpm and formats it with "F0", then sets cell1.Value to the string. It also assigns the same string to objVal and sets cell.Value to that. The DAQ response time is read as microseconds and handled the same way: strVal1 goes to cell3, and objVal1 goes to cell2. A string is already a reference type, so assigning it to an object variable does nothing. The temporaries only make a reader wonder whether cell and cell2 are meant to receive something other than the text the sibling cells get.

I'll drop objVal and objVal1 and assign strVal and strVal1 directly. DataGridViewCell.Value is typed object, so no cast is needed. Display stays the same because the same instance ends up in each cell. I'm not changing how the cells are chosen or how the values are formatted. A test only needs to check that both cells of each pair hold identical whole-number text after the update.